The Sudoku window's code reuses a few local names for unrelated things, which makes it slow to read and easy to misread. `value` means a square index in the board-building loop, a difficulty index in the level loop, and a cell's digit in the painting code. `c` is a column number in one loop and a number-pad button in another. `initial` describes what Sudoku players call a given. I want these locals renamed so each name says what it holds, with no change in behaviour. It matters because the painting logic is dense and already hard to follow.

In the board-building loop, `value` is a per-iteration copy of `index`. The click lambda captures it to set `selected`, and `cell.Name` is built from it as "Cell" plus the number. So `value` is really the square's position, 0 to 80. In the level loop, a second `value` is copied from `index` and captured to set `level`, so there it is a difficulty choice. In `PaintBoard`, though, `value` is `draft.Values[index]`, the digit in the cell, and it is compared against `draft.Values[selected]`. Anyone reading across these places has to keep re-deciding what `value` means.

The same problem shows up with `c`. In the cell loop it is the column, from `index % 9`, and it feeds the margin arithmetic that thickens box edges. In the number-pad loop it is a `Button` whose font, padding, background and foreground get set. Both loops probably sit in the same setup code, so seeing `c` used for both a column and a control is a trap. In the painting code, `initial` is true when `puzzle[index] != 0`. It decides whether the cell is drawn in the window's `Foreground` and bold, or in `UI.Link` and medium weight. "Given" is the standard Sudoku term for a pre-filled clue and reads better beside `conflict` and `selected`.

I will rename each one for its role: `square` for the captured cell position, `choice` for the captured level, `button` for the number-pad control, and `given` for the clue flag. I am keeping `value` in `PaintBoard`, since there it really is the cell's value, and keeping `r` and `c` in the cell loop, since row and column are what they mean there. I considered dropping the copies and capturing `index` directly. But `index` is declared in a `for` loop, so every lambda would share one variable and see its final value. The per-iteration copy has to stay, and only its name changes. `button` is free in the number-pad loop, and the painting code's own `button` is a separate local in a separate method, so nothing collides.

The edge cases are all about keeping behaviour identical. Each captured copy must still be assigned from `index` inside the loop body. `cell.Name` must still come out as "Cell0" through "Cell80", because anything that looks cells up by name depends on that string. The margin expression must still use the column `c`, not the renamed button. Every use of `given` must stay on both the foreground and font-weight lines. The watch window is getting the same treatment, for example `count` becoming `clock` and `latest` becoming `resync`. Any other references to the renamed members there still need a look so the project compiles.

A test should pin down what stays the same. Clicking cell k while playing selects k. Clicking level button i sets `level` to i. Number button n calls `Input(n)`. Cell names stay unchanged. Given cells paint bold in the default foreground and player entries paint medium in the link colour. A build with no new warnings confirms that no name was missed.